The playout workspace gives operators no way to shut down the playout host from the UI. They want to do this from the diagnostics view, behind an explicit confirmation. While the request is in flight they should see a "Shutting down" status. Afterward the workspace should show the host as unavailable. If channels are on air, the host should refuse and keep running, and the refusal should be shown as an error.

Right now the diagnostics panel only opens and closes, via CloseDiagnostics, which sets IsDiagnosticsOpen to false. I'm adding a confirm step that follows the same pattern as the restart, switchover and return-to-primary commands. BeginHostShutdown and CancelHostShutdown toggle IsHostShutdownConfirmationOpen. CloseDiagnostics also clears that flag, so the confirmation isn't left open behind a closed panel. ConfirmHostShutdown returns early unless the client is connected. It then sets HostShutdownStatusText to the localized running text, sends ShutdownHostAsync, closes the confirmation, stops the monitor and calls ShowHostUnavailable(null, null).

The host answers before it stops, so the monitor has to be stopped explicitly; otherwise it would probably just restart the host. A refusal comes back as PlayoutHostCommandException and goes through SetHostError, and any other exception goes to SetSetupError. After a refusal the host keeps running and the dialog stays open. The status text is cleared in finally. The view model needs the new observable properties and the view needs the buttons and the dialog. The test should run show diagnostics, begin and confirm the shutdown, then check the exact status sequence (running text, then empty), no setup error, the confirmation closed, the "Unavailable" status with its details, and that the host process actually exits.